Asynchronous FTP uploads can leave a corrupt file on the server. A canceled upload still ends up storing the part sent so far. A write error resends the chunk, which can duplicate data. Even after too many failures, the loop keeps going. When two uploads overlap, one upload's completion can reach the other caller's handler or unsubscribe the wrong progress handler. Also, listing a directory can report an error left over from an earlier call. A failed or canceled upload should leave nothing truncated behind and report its error, and each upload should notify only its own caller.

Today the worker's completion is wired to ftpAsyncUploader_RunWorkerCompleted, which reads the caller's handlers from the instance fields _progressChangedEventHandler and _runWorkerCompletedEventHandler. Those fields belong to the FTP object, not to one upload. If a second upload starts before the first finishes, the fields hold the second caller's handlers. The first worker's completion then unsubscribes the wrong progress handler and invokes the wrong completion callback. I want each worker to carry its own pair. So I'll subscribe a lambda that captures the progressChangedEventHandler and runWorkerCompletedEventHandler passed to the start method, and give the completion method those two as extra parameters. The order stays as the comment describes: remove the progress subscription, call the caller's handler, then Dispose the worker. Whether the two fields are still assigned or read anywhere else needs a look. If nothing else uses them, they can probably go.

Cancellation is checked between chunks. It sets _lastError and returns, and the using block closes the request stream. Closing the stream on an FTP upload probably just finishes the transfer normally, so the server keeps a truncated file that looks complete. Calling Abort on _ftpAsyncDescriptor._request before returning should tear the transfer down instead, so the partial data isn't committed.

The error path is worse. On an exception inside the chunk block, while errorCount is below maxRetrys, the code moves fsLocal.Position back by bytesRead so the same chunk is read and written again. The try block covers both the network write and the progress bookkeeping after it. If the write succeeded and only the progress report threw, the chunk really does go out twice. If the write itself failed, the FTP stream is in an unknown state, and trying it again isn't meaningful. When errorCount passes maxRetrys, the code only records _lastError and does not return, so the loop carries on sending.

I'll track whether fsFtp.Write completed with a local flag set right after it. If the write didn't complete, or errorCount++ reaches maxRetrys, I abort the request, store the message in _lastError and return. If the write did complete and only a later step failed, the transfer goes on with the next read and no rewind, so nothing is sent twice. The error text stays the same "too many retries" message even for a first-time write failure. That's slightly misleading, but callers may match on it, so I'm leaving it.

GetFileList doesn't clear _lastError, so a caller checking it after a successful listing can see an error from an earlier call. Resetting it at the top of the method fixes that. Other methods may have the same issue and probably deserve the same treatment later.

Tests should pin these down. Two overlapping uploads each receive only their own completion callback and progress events. A cancel mid-transfer leaves no file on the server and sets "Transfer canceled by the user !". A stream whose Write throws once causes an abort with _lastError set, and no duplicated bytes. A progress handler that throws fewer times than the retry limit still yields a byte-exact upload. A GetFileList call after a failed operation starts with an empty _lastError.